Files sent as DIME attachments are labelled "text/xml; charset=utf-16", but after the metadata element is stripped the document is not reliably written in UTF-16, so the receiver can misread the content, especially any non-ASCII characters. The bytes sent must match the declared charset, and the prepared stream should be ready to attach without the caller having to rewind it.

Today RemoveMetadataNode loads the document, removes the "metadata" child, applies any pending answer through HandleAnswer, and calls xmlDoc.Save on the MemoryStream with no encoding given. The comment in AttachMemoryStream assumes that this yields UTF-16. As far as I know, XmlDocument.Save to a stream takes its encoding from the document's XML declaration and falls back to UTF-8 when there is none, so that assumption is wrong. That UTF-16 default fits saving to a string writer, not to a stream. The attachment's media type then claims utf-16 over bytes that are probably UTF-8. Save also leaves the stream positioned at its end, so whoever attaches it has to rewind it first.

I will save through an XmlTextWriter over the MemoryStream with Encoding.Unicode. That forces UTF-16 bytes and should also make the written declaration say utf-16, whatever the original file declared. I will then set the stream's position back to 0. I do not close or dispose the writer, because that would close the MemoryStream the caller still needs. I expect Save to flush the writer, but I want to confirm that before relying on it. I could instead change the media type to match whatever Save produces, but that would make the charset depend on each input file. Fixing the encoding is simpler. Both comments need updating. Callers that rewind the stream themselves are probably harmless but worth a look. A test should check that the attached bytes decode as UTF-16, that non-ASCII text survives the round trip, that the metadata is gone, and that the stream position is 0.